The OOXML writer's table-property code calls private helpers whose names are meaningless codes: c_SSY, c_LUY and c_QUY. Someone reading how cell, row and table shading is written, or how a cell's grid span is worked out, has to go look up each helper to learn what it returns. These helpers should carry descriptive names for what they do: converting a color to hex, mapping a texture to a shading pattern value, and calculating a grid span. The names should be the same wherever the helpers are used. The saved output must not change at all.

Right now the shading block writes a w:shd element for a cell, a row and a table in turn. It writes fill colors, plus the cell's foreground color, through c_SSY. It writes the w:val pattern through c_LUY, using the c_AWX texture of the cell, row format or table format. Elsewhere in this file, the gridSpan logic calls c_QUY(cell) when the cell has GridSpan <= 1 and the owning row's c_APW.c_BVX.c_SWX flag is false, and it writes gridSpan only when the result is greater than 1. The helpers themselves are sensible. Their names are the problem, because nothing at a call site tells me c_SSY gives "RRGGBB" or that c_LUY maps TextureStyle to pct values.

I want to rename them rather than add wrapper methods with good names. Wrappers would leave two names for each operation, and the old cryptic names would keep spreading. The renames are ToHexColor, GetShadingPatternValue and CalculateGridSpan. ToHexColor and GetShadingPatternValue are declared in another part of the partial class c_JXA, and that part already documents them as hex output with alpha dropped and as a texture-to-pattern mapping. The new names just say what those comments say. CalculateGridSpan is declared here in this file, and its summary already describes computing the span across the table grid and storing the result in c_VUY.

The color and pattern helpers are shared across the partial class and other writer files, so the rename has to reach every caller, not just this one. The watermark writer uses the hex helper for its fillcolor. The relationship-id helper c_HSY and the list-level helpers are being renamed in the same sweep, so the names stay consistent across the writer. I'll check each remaining reference so nothing still calls an old name and fails to compile. The comment in the relationship code that names c_SFZ needs to change too, so it points at the reset method's new name.

There isn't much in the way of edge cases, since behavior has to stay identical. "ffffff" colors still go through their special branch before the hex helper. Color.Empty still skips the attribute. The pattern value is still always written, which the comment about non-direct blend modes relies on. The gridSpan condition keeps its order, and that includes the odd `cell != null` check placed after `cell.GridSpan` has already been read. I'm leaving that alone because fixing it isn't part of this change.

I'm leaving c_JXA, c_VGR, c_WUN, c_AWX and the other coded members as they are for now. They are fields and types with wider reach, and renaming them here would make this change hard to review. The three renamed methods are private, so no public API changes.

For tests, the important thing is that the saved bytes don't change. A document with cell, row and table shading should produce the same fill, color and val attributes as before; for example, R=255, G=0, B=128 should give "FF0080". A table with merged-width cells should still produce the same gridSpan values. The easiest way to pin that down is probably a round-trip comparison of document.xml before and after the change.